Every race kart built by the example scene setup starts with its first skin switched on. The kart selection screen and StartLevel are meant to decide which skin is visible, so SKIN_1 always being on is wrong. That default can leave two skins showing or the wrong one. All three skins should start hidden.

In Kart(i), the loop creates SKIN_1 through SKIN_3 as children of the kart, each with a MeshRenderer using a Diffuse material textured from colors[s]. It passes active: s == 0, so SKIN_1 is created active. The summary comment lists SKIN_1..3 but does not say the kart screen and StartLevel choose which skin to show. If that code only turns on the chosen skin and never turns the others off, a kart that picks SKIN_2 or SKIN_3 shows SKIN_1 as well. I could change that code to turn off every skin first, but the setup is the source of the wrong starting state. Starting all three inactive fixes it for every caller. I'll also update the summary comment to say the skins start hidden.

One risk: any place that builds a kart without going through the kart screen or StartLevel now has no visible body mesh. I still need to check which paths rely on SKIN_1 being on. A test should build a kart and check that none of its SKIN_ children start active. After the selection or StartLevel path runs, exactly one skin should be active.